After the service restarts itself at the end of the day, the new day behaves as if it already had its rate. A flag set once a day's rate has been found is not reset, so the first-attempt polling is probably thrown off until a rate for the new day arrives. The daily restart and the regular tick can also rebuild the timer at the same moment. And if something fails after the rate is saved, such as launching the notifier, the error handling tries to roll back a transaction that was already committed. Each new day should start clean, timer rebuilds should not overlap, and the real error should be reported.

The end-of-day handler stops `temporizador`, sets `tasaActualizadaExitosamente` to false and restarts the timer with `temporizadorPrimerIntentoSegundos`. It leaves `tasaActualizadadeldia` alone. That flag marks that the current day's rate is already in hand, so after midnight the service still believes it has today's rate. I need the new day to keep polling at the first-attempt interval until a rate for that day actually shows up. The fix is to clear `tasaActualizadadeldia` next to `tasaActualizadaExitosamente`, so both pieces of daily state reset together.

`IniciarTemporizador` stops and disposes the old timer, then creates, wires and starts a new one. The daily restart probably fires on its own timer thread, while `OnTimer` can also call `IniciarTemporizador`, for example to switch to `temporizadorActualizacionMinutos` after a successful update. If those two calls interleave, one can dispose the timer the other just created, or two timers can end up running with `OnTimer` attached. I will guard the whole swap with a dedicated private lock object rather than locking on `this` or on the timer itself, because the timer field is the thing being replaced.

In the update method, `transaction.Commit()` runs before the notification work: building the notifier path and launching it. If that later step throws, the catch block calls `transaction.Rollback()` on a transaction that is already committed. That call probably throws too, and it would hide the real exception and its log context. I will track with a local boolean whether the commit happened and roll back only when it has not. The catch still logs and rethrows as before. I prefer this to moving the notification outside the transaction scope, because it keeps the current flow and logging order and only makes the rollback correct.

The test should seed a stored rate and start the fake clock a few seconds before midnight. It should wait for the "No hay nuevas tasas para actualizar" message, then insert a newer rate. It must then see "Reiniciando servicio al final del día." and "Temporizador reiniciado con un intervalo de 1 segundos". The key check is that the new rate is picked up ("Última tasa: 36.73") within a short wait. That shows the day flag was cleared and polling stayed on the first-attempt interval.